On this PDF audit form, the paid preparer boxes at (270, 86) come out garbled whenever the preparer has a 9-character EIN and the ID indicator is "0" with a 9-character SSN: both numbers are drawn into the same boxes. Only the EIN should appear in that case, matching the part's other forms. The address line at (40, 103) should also print the prepared value rather than the raw first address line.

In the preparer block, the EIN is drawn into the boxes at (270, 86) when strEin has length 9. A second check then draws the SSN into those same boxes when oltproPrefIdInd is "0" and prepSSN has length 9. When both hold, the SSN lands on top of the EIN, and the comment even says so. The fix is to gate the SSN on strEin.Length != 9 as well, which makes the EIN win. I prefer that to reordering the two draws, since reordering would still overprint. The PTIN path under "1" writes to its own row at 105, so it is unaffected. An EIN of any length other than 9 still lets the SSN print. A test should cover four cases: both valid, so only the EIN appears; no valid EIN with indicator "0", so the SSN appears; indicator "1"; and a malformed SSN.

Separately, the address show_xy at (40, 103) uses strAddress1.ToString(). It should use strIN, which is probably the address text assembled in the block just above. I still need to confirm what strIN holds on every path through that block, including when it stays empty.